The `MutedVoice` field in ScanManager is written in several places, such as the mute toggle and the Chinese and English voice handlers, but it is only read when the sound is switched back on. There it is set just before being used. The stored value is therefore misleading state that hints at meaning it does not have. Clean this up so restoring sound still leaves the inactive language's voice silent.

Right now `MutedVoice` is an instance field that starts at -1. The mute branch sets it to 2 or 1 depending on `IsChinese`. The Chinese voice handler sets it to 2 in its else branch, when `VolumeOne` is false, and the English handler sets it to 1 in its own else branch. The only place that reads it is the sound-on method, and that method first overwrites it with `IsChinese ? 2 : 1`. It then loops over `NeedSources`, setting volume 1 on every index except that one. None of the earlier writes can affect behaviour, so they are noise, and the comment on the field also lists three meanings that no longer match how it is used.

I'll delete the field and every write to it, and compute a local `mutedVoice` in the sound-on method instead. Restoring sound should behave exactly as before, because the value was always recomputed there. Before deleting, I should search the project for any other reference to `MutedVoice`. It is private, so that is probably none. A check worth pinning down: with Chinese selected, turning sound back on leaves source 2 at volume 0 and sets 0 and 1 to 1. With English selected, source 1 stays at 0.